The checkbox painting code in TXColumn chooses its look per TCheckBoxStyle by calling DrawEdge with bare numbers such as 2u, 8u, 12u and 15u for the edge and border flags. Nobody reading it can tell which edges are sunken or raised, or which sides get drawn, without looking up the Win32 values. I want these calls to read in terms of the standard Windows edge and border-flag names, so the styles can be reviewed and changed safely. Every style must look exactly as it does now, pixel for pixel.

Right now the switch on tcSource draws each checkbox style with one or more DrawEdge calls on tcDC and tcRect, and every edge and flag argument is a numeric literal. cbDefault and cbSoft draw an outer frame with 2u and 15u, inflate the rect by -1, and then draw an inner layer. The lowered, flat, gray and mild styles pair a top-left call with a bottom-right call. The code works. The problem is that nothing in it says what 2u or 12u means, so it is hard to check that, for example, cbGray really pairs a sunken inner top-left with a raised outer bottom-right.

These literals are the Win32 DrawEdge values. For the edge argument, 1 is BDR_RAISEDOUTER, 2 is BDR_SUNKENOUTER, 4 is BDR_RAISEDINNER and 8 is BDR_SUNKENINNER. For the flag argument, 3 is BF_TOPLEFT, 12 is BF_BOTTOMRIGHT and 15 is BF_RECT. I plan to use the names as members of Borland.Vcl.Units.Windows, where DrawEdge and InflateRect are already called. I still need to check that they are declared there, and that their type matches the unsigned parameters, so the calls resolve to the same overload without a cast. If they are missing or typed differently, it will show up as a compile error, not as a change in drawing.

I am doing a like-for-like substitution and leaving the logic as it is. I could fold the shared sequences into a helper, since cbDefault ends with the same two calls as cbLoweredDark, and several styles share a top-left/bottom-right pattern. That would make the readability change harder to check against the current output. Keeping one call per line with the same order and the same rect handling means each line can be checked on its own against the table above.

Two values do not map to a single name: 32771u and 32780u, used by cbDefault, cbLoweredDark and cbFlat. Those are BF_TOPLEFT or BF_BOTTOMRIGHT combined with the 0x8000 mono flag. I am leaving them as literals for now. Writing them as a bitwise OR needs a BF_MONO constant and an OR expression whose result type matches the parameter, and I have not confirmed either. Getting that wrong would be the one place where this cleanup could change behaviour. They are worth a follow-up once that is checked.

The edge cases are about order and state. Every call passes tcRect by ref, and DrawEdge can adjust the rect when asked to. The sequence of calls and the InflateRect(-1, -1) in cbDefault and cbSoft must stay exactly where they are, and they do. No other file uses these literals in a way that depends on this code, so nothing else should need to change. Other DrawEdge calls elsewhere in the project may be worth the same treatment later.

For testing, the most useful check is a rendering comparison: paint a checkbox cell in each of the eight TCheckBoxStyle values before and after, and compare the bitmaps exactly. A cheaper guard is a small assertion that BDR_RAISEDOUTER, BDR_SUNKENOUTER, BDR_RAISEDINNER and BDR_SUNKENINNER equal 1, 2, 4 and 8, and that BF_TOPLEFT, BF_BOTTOMRIGHT and BF_RECT equal 3, 12 and 15. That pins the substitution even if someone edits the constants later.